In multi-answer mode, the background recheck that ends a step when answer items disappear misbehaves. After a wrong answer, it treats the items that the failure hides as answered and reports a success. When it does end a step, it keeps checking and may report that success again. Each step should report exactly one outcome.

When a wrong answer comes in, the failure path sets bFailStep and calls EnableItems(false). That hides the answer items and puts CurrentCount back to 0. But TimeCheck_MultiAnswerReCheck keeps running. It counts hidden check items as answered, so a moment later it decides everything is done, calls EnableItems(false) and CheckEndAction, and the parent records a success after a failure. A second bug sits in the coroutine itself. After it finishes the step, it does not exit. The items stay hidden, so on a later pass it can probably reach CheckEndAction again. SuccessStep already stops the coroutine, and that is the pattern I want to follow.

So I stop the coroutine by name right after EnableItems(false) on the failure path. I also make the coroutine yield break once it has ended the step itself. I could add a guard on bFailStep inside the loop instead, but that would still leave the loop running after it has finished its job, and stopping it matches what SuccessStep does. The test should cover both cases. A right tap followed by a wrong tap must give one fail and no success. On a restart, a right tap followed by b being hidden outside the normal answer flow must give exactly one success, even if the engine runs longer afterwards.